On the page where a member edits their profile details, a failed load (no connection, a service error, or a reply that won't parse) leaves the form partly or wholly blank. The member can still tap save and overwrite their stored details with that blank form. Saving also crashes if the stored education level is not one of the picker's choices. A failed save is not reported. Values containing "&" load as "&amp;". The page should never wipe stored data, should explain failures with a message, and should show and save text exactly as stored.

Today profileDetails calls the service and fills every control inside one try whose catch is empty. Any failure just stops filling the form, while btn_register stays usable. I want saving off from the start and switched back on only after the last field, nativedistrict, has been set. The button's state then shows whether the load finished. After the try, if it is still disabled, I put the connectivity message in lbl_message. I'm not adding a separate "loaded" flag because the button state already carries that fact. Re-enabling inside the catch would bring back the overwrite problem.

In Register_OnClicked, education.SelectedItem.ToString() throws when the stored level doesn't match a picker item. This probably happens for data entered outside the app, such as a "Diploma" level. I check for null first and ask the user to select an education level rather than guess one. I also check the update's return value for null. On failure I show the connectivity message and return before the profile-id parse and the web-page step, so a failed save never looks like a success.

CheckXMLNode reads InnerXml, so escaped entities reach the form as "&amp;". They would likely get escaped again on each save. Switching to InnerText returns "&". The other pages' CheckXMLNode copies need the same switch so every page reads text the same way.

Tests should cover four cases. A failed load must leave saving disabled and show the message. A mismatched education level must produce the prompt, not a crash. A value containing "&" must show and round-trip as "&". A save that fails must stay on the page.